When a reading does not parse during data collection, the collection timers keep ticking and every tick opens another "Data Collection Error" warning. The warnings stack up faster than anyone can dismiss them, and the program is hard to use until the data is good again. Collection should still carry on by itself once readings parse, but only one warning should be open at a time. Also, changing a channel's trace colour should replace that channel's trace on the plot rather than leave the old one and add another.

Right now each timer handler in this part of the window class catches any exception and calls MessageBox.Show itself, with the title "Data Collection Error" and a warning icon. MessageBox.Show runs its own message loop, so the timers keep firing while the box is open. If the reading is still bad, each tick throws again and opens a new box on top of the previous ones. The other part of the class has the same pattern in its catch blocks, so all of these need the same fix.

I'll route every one of these catches through one helper, ShowCollectionError, that lives in the other part of the class. It keeps a flag that is set while a warning is open and returns early if the flag is already set. I don't want to stop the timer in the catch. The existing comment says the timer is left running on purpose so collection resumes on its own, and stopping it would mean the user has to restart collection by hand. These timers probably run on the UI thread, so a plain bool is enough and there is no race to worry about. The flag is cleared once Show returns, so the next failing tick after the user dismisses the box shows a fresh warning. Errors that arrive while a box is open are dropped, not queued, and that is acceptable because they are almost always the same parse failure.

In the same file I'm adding per-channel LineGraph arrays for voltage, current, VA and power traces, sized 5, which probably means indexing by channel number directly. That needs the DynamicDataDisplay using. The code that applies a colour still needs a look: it has to store the graph it adds and remove the earlier one for that channel before plotting again.

A test should feed a reading that never parses, let several ticks pass while the first warning is open, and check that only one box exists. After dismissing it, the next bad tick should show exactly one new box. Changing a channel's colour twice should leave the plot with the same number of traces as before.